The VIP purchase test clicks the dredge (open VIP) button at a path directly under the VIP panel. In the prefab the button sits inside the NoVip group, so the test and the registered prefab button list point at the wrong node. The purchase flow needs to be exercised through the real button location.

Right now the VIP test picks a card under Vip + "/NoVip/Toggles/...". It then clicks Vip + "/Btn_dredge", but the dredge button actually lives inside the NoVip group. The UIPrefabs entry for UIRechargeSyetem likewise lists UIVipSystem/Btn_dredge. So the path the test clicks and the path recorded for the prefab both disagree with where the button is. Whatever Ui.Click does with a path that doesn't resolve, the test is not driving the real button, and its assertions about MSGC2S_VIP_PURCHASE do not reflect the actual flow.

I'll point both Ui.Click calls at Vip + "/NoVip/Btn_dredge". I'll update the UIPrefabs entry to UIVipSystem/NoVip/Btn_dredge so the two agree. I'm not adding a fallback lookup, because the test should fail loudly if the hierarchy moves again. The test still needs to pin two outcomes. With BtnCard_2 selected, clicking sends no purchase and shows the batch UI or a tip. With BtnCard_1 selected, clicking sends a purchase with nType 1.